In the Daddy's Little Girl finale, and in the setup missions too, the game moves on to the next objective whenever the player is driving the mission vehicle and Franklin, Trevor (and the girl, when she is needed) are sitting in any vehicle at all. If a crew member climbs into some other car nearby, the mission still sets the new destination blip and subtitle as if everyone had boarded, and the crew can be left behind. The objective should only advance when every required character is actually inside the same vehicle the player is driving.

Right now each "everyone aboard" gate first checks that the player is sitting in a vehicle and is the driver of the mission car. In the finale that is OwnVehicles[0] at the start and OwnVehicles[1] later. The gate then calls franklin.IsInVehicle(), trevor.IsInVehicle() and, later on, girl.IsInVehicle() with no argument. That parameterless form probably only asks whether the ped is in some vehicle. So the driver side is bound to the right car but the passenger side is not. A companion who wanders into a parked car, or who is still in the getaway vehicle from the last phase, passes the check.

The fix is to pass the same vehicle the driver check already uses, so each condition reads as "these peds are in this car". In the finale's first gate and in the gate where the girl is picked up that vehicle is OwnVehicles[0]. The later escape phase switches to OwnVehicles[1], so the argument has to follow that. I could instead compare each ped's current vehicle to the mission car by hand. But the overload that takes a vehicle says this directly and matches how GetPedOnSeat is already used on the line above. The same pattern appears in the S2, S3 and S4 setup scripts with ConvoyCars[0], LabVehicles[0] and Vehicles[0], including their "lose the cops" subtitle gates, so those change in the same way. Other scripts may repeat it too and still need a look.

Edge cases: if one of the mission vehicles is destroyed or null, IsInVehicle(vehicle) might behave differently from the old call. The driver check already dereferences the car first, though, so nothing new is exposed there. A test should seat Franklin in an unrelated car next to the player and confirm the blip and subtitle do not appear, then move him into the mission car and confirm they do.